Cloning a date-time element such as ValidityStartDateType hands the copy the same underlying XmlDateTime object as the original. A change made in place through one object therefore shows up in the other. Clones should be fully independent, so that editing a copy never alters the source document's values.

Right now ValidityStartDateType.Clone builds a new instance with _elementName and then assigns _primitiveValue straight across, so both objects point at one XmlDateTime. The doc comment even warns that in-place changes may show in both. That is a shallow copy pretending to be a clone. PaidTime and OccurrenceTimeType follow the same pattern, so I'll fix them together to keep them consistent. I'll give the clone its own copy through XmlDateTime's own Clone and cast the result back. That reuses whatever copy logic the type already has, rather than my rebuilding the value from its parts. I also need a null guard, because an unset value has to stay null instead of throwing. The XML doc comments need updating to describe the new behaviour.

A test should clone an instance, mutate the clone's XmlDateTime in place, and assert that the original is unchanged. It should also check that cloning an instance with a null value yields null and keeps the element name.